Each record type's numeric id is typed out by hand in many places: the converter's three type switches, every change tracker, the record attributes, the Merge checks and the serialization code. Nothing ties these copies together. Renumbering a type, or adding one, means finding every copy, and a missed one quietly sends bytes to the wrong type or fails only at runtime. I want each record's id written once, next to the record, with every other use following from it. The wire format and every current id value must stay exactly as they are today.

Today the converter handles type ids in three places. The FromBytes path reads the type id, then switches on the bare numbers 1 through 10 to pick which record to build. ToBytes switches on entity.TypeId with the same numbers, and CreateInstance does it once more. Every _DirtyBits tracker also declares its own ENTITY_TYPE as a literal, such as 1 for memStruct_Capability_DirtyBits and 3 for memStruct_Commission_DirtyBits. Around them, the records repeat the number in their StrongTypeEntity attributes, in their Merge type checks, in the leading int their ToBytes writes, and in memStruct_ExchangeCapability's Key string. The DataEntityType enum comment already warns that a renumbering must be matched by hand.

The cause is that each number has no single owner. The mapping is not in numeric order either: 7 sits between 3 and 4 in the switches, and 10 comes before 9. That makes it easy to misread which literal belongs to which type, and a bad edit still compiles. I want each record class to own one ENTITY_TYPE constant. The trackers, the converter and the record's own attribute, Merge check and serialization will all read that constant.

The code offers another way. memStruct_UserBranch already tags itself with (int)DataEntityType.memStruct_UserBranch_Type, so I could cast the enum everywhere. I'm choosing the record's constant because the record is what writes and checks the id. Keeping the constant beside ToBytes and Merge means that code reads its own constant, and the name stays short inside switch labels. A const int also works directly as an attribute argument and a case label with no cast. The enum stays as it is for EntityType, and I'm updating its comment to say the record constant is the one to keep in step with it. Tracker constants such as memStruct_Capability_DirtyBits.ENTITY_TYPE become aliases of memStruct_Capability.ENTITY_TYPE. That is still a compile-time constant, and nothing refers back to the tracker, so there's no cycle.

Behaviour must not move. Every value keeps its current number, so serialized bytes stay byte-for-byte the same. That includes the Key format, which must still give "7=X+True" for code "X" with isDelayed true. In memStruct_Capability, the int written first was commented as a protocol version, but its value is the type id. Writing ENTITY_TYPE there keeps the same bytes, and the comment is corrected to say type id. One useful side effect is that the compiler rejects duplicate case labels. If two records are ever given the same id, the converter switches will fail to build instead of silently favouring one case.

Besides this converter file, every tracker in the other tracker file, Test_DirtyBits included, needs the same aliasing. Each record needs its attribute, Merge comparison and ToBytes/ToBytes1 headers pointed at its constant. Where a record lacks the constant, it needs one holding its current value. I still need to look through the rest of the project for any remaining hard-coded ids outside these classes.

Tests should pin the mapping rather than the code shape. For every type, a tracker's ENTITY_TYPE should equal its record's, and both should equal the matching DataEntityType value. CreateInstance(id) should return the matching class, and an unknown id should still throw TypeNotDefined. A ToBytes then FromBytes round trip through the converter should give back the same type. The first int written should equal the id, and the serialized bytes should compare equal to a saved sample from before the change.